The lobby's mode buttons, the quest screens and the main menu's play button only reach level loading through a test double registered in each test. No real loader sits in the container, so tests can't show that a real load starts. The mode buttons should start an actual battle level load, with the loading screen up, and the tests should check for that.

Right now the lobby test declares a nested Levels class deriving from LocalE2CLevelController that just counts LoadLevel calls. ModeButtonsLoadTheLevelHighlightAndClose registers it as an instance and asserts the count is 1. That proves the button calls something, not that a level actually loads. Since the Initializer now registers a real LevelInitializer as the LocalE2CLevelController, I drop the double and let the real one run. The observable sign of a load in progress is the loading screen. LoadingScreen sets Gui.IsLoading to true in OnEnable and back to false in OnDisable.

So after lobby.Survival() and Engine.Step(0f), I assert the tuple (GameMode.Survival, true, true) against GameModePicker.GameMode, Resolve<Gui>().IsLoading and lobby == null. That pins down that the mode is picked, that loading has started and is still in progress, and that the lobby has closed. The quest page and main menu tests lose their own doubles in the same way, and SceneTest's EnterBattle loads the battle through LevelInitializer as well.